When an AI sample room is dropped onto the floor in the 3D view, the 3D top bar's undo and redo do not handle it. Undo should put the room back as it was before the sample, with its original products in both 3D and the plan. Redo should bring the sample's products back in their places. Users expect the 3D undo to behave like the 2D one.

Right now Rebuild walks data.records and treats each copy's live object as a door, wall or similar record. An AddSuDa entry, the sample placement, changes the whole room's product set, so a per-record rebuild cannot restore it. AIRoomManager's cancel already does this job: it clears the room's loading boxes and products, reads the plan back, and rebuilds the room through RestoreRoomClearFrontProduct. I'll reuse that route instead of trying to diff products one by one. The room is the RoomDto in records[0].live, and the saved plan is the JSON in values[0]. Before loading that plan I serialize the current ShareMethods.currentProgramData, and after loading it I write that into values[0]. The same entry then toggles, so undo stores the with-sample plan for redo and redo stores the before-sample plan for the next undo. isUndo is not needed for this case.

Edge cases: product entries can be null, so I skip them. Only products whose RoomDtoGuid matches the room get their 2D and 3D loading boxes destroyed. The room is looked up again by GUID after deserializing, because the object references are new. The test should drop a sample in 3D, undo, and check that only sofa-1 is live and that none of the sample's 3D objects remain. It should then redo and check that the three products come back with their original coordinates and that the sofa is gone.